Test isolation is incomplete. Each test run goes through ApplicationBase.Inic, which attaches handlers to App's static events for unhandled exceptions and application closing. Those handlers outlive the run and pile up, so later tests can trigger stale handlers from earlier runs. The test reset should clear them.

The test reset already nulls the static singletons: the "instance" field on Server and DARTServer, and "_instance" on AuthUserHelper. It does nothing about App's static events. ApplicationBase.Inic subscribes its handlers to UnhandledExeptionThrown and ApplicationClosing, and in a real process that is harmless because the process ends with the run. In the test host the statics persist, so every test that runs the program adds another pair of handlers. A later unhandled exception or closing then fires them all, against state that has already been torn down.

I could null both event fields outright. But something else may legitimately subscribe, perhaps the tests themselves, so I will remove only the invocation-list entries whose Method.DeclaringType is ApplicationBase. I reach the backing fields through reflection, non-public static, like the existing resets. An empty field (null) has to be handled, so I fall back to an empty array. A test should pin down that after the reset no ApplicationBase handler remains on either event, and that running a second program does not invoke the first run's handlers.